The GFData code-listing file still pulls in the packet, helper and localisation namespaces without using them, which keeps GFData tied to those assemblies. It also lacks the "override input device settings" name for code 1525 that some code probably expects. Both should build cleanly.

The enum file opens with using directives for Betta.Packets.Command, File, Message, Run and Status, plus SolvoZo.Betta.Helpers and Localisation. Nothing in the enum appears to need them. They only make GFData depend on those assemblies at compile time. Neighbouring GFData and audio files carry the same stale imports, so they need the same cleanup. I drop the directives rather than move types around, because a plain enum has nothing to resolve from them. I still need to rebuild to confirm no attribute or doc reference quietly relied on one.

For the name, I add OVERRIDE_INPUT_DEVICE_SETTINGS as an alias equal to DEVICE_REAL_SETTINGS_FORCED_ENABLED (1525). This keeps one numeric code instead of inventing a new value. The catch is that Enum.ToString and GetName on 1525 may return either name. Also, a switch can't list both names as separate case labels, so callers must pick one. A test should check that both names equal 1525 and compare equal.